MySQL ENUM columns are currently reported as integers, although their values are text labels. TIMESTAMP columns are reported as time-only values, although they carry both a date and a time. Clients that rely on the simple type therefore misread or mis-convert these columns. ENUM should map to text and TIMESTAMP to date-time, the same way in every mapping.

In this switch from MySqlDbType to ElrinexSimpleTypes, Enum sits with the integer cases, and a comment states outright that enum columns get CCInteger. Timestamp sits beside Time and returns CCTime. Both are wrong about the data itself. An ENUM value is read back as its label string. A TIMESTAMP holds a full date and time, just like DATETIME. I'll move Enum into the String/VarChar text group so it returns CCText, and put Timestamp next to DateTime so it returns CCDateTime. I'll replace the misleading comments rather than keep them. I'm not adding separate special-case branches, because the existing fall-through groups already express the right categories.

The same mistakes appear in the sibling mappings, so those have to change together. Elsewhere Enum maps to CCInteger, DBTYPE_I2 or DBTYPE_I4, and Timestamp maps to DBTYPE_DBTIME. While I'm there, Int24 and UInt24 map to 2-byte types. A 24-bit value doesn't fit in 2 bytes, so they should use I4 and UI4. Tests should check that Enum returns CCText, DBTYPE_BSTR or the string type in every mapper, and that Timestamp returns CCDateTime and DBTYPE_DBTIMESTAMP. Time should still return CCTime.